Several panel tests pass or fail depending on when they run, or pass for the wrong reason. The "today" stamp is fixed once when the test class loads, so a run that crosses midnight compares against a stale date. The sign-in reset test builds its "last year" date by going back a year and forward a month, which can land in the current year. The check that the cat's doubled hit of 2 appears can match any text on screen, and the gun test never confirms the player actually shoots. I want these tests to be deterministic and to check what they claim.

Today is a static readonly field, so it is computed once, when the class is first touched. Each Start helper that stamps "signed in today" uses it, so a run that crosses midnight writes yesterday's date, and the game then treats the save as a new day. Making it a computed property costs nothing and reads the clock when a save is built. The sign-in test writes DataTime as DateTime.Now.AddYears(-1).AddMonths(1). Its point is a stamp from the previous year. In December that expression lands in January of the current year, and the test no longer checks what it means to. A fixed 31 December of the previous year is always last year and always a valid date. I prefer that to another offset from now, which would bring the same month edge problems back.

In the gun test, Assert.Contains("\"2\"", show) passes if any text anywhere shows 2. Taps also spawn flying numbers (1, 1.5, 3 or 4), and other labels could read 2 as well. I should split the show output into lines and require a text line under Canvas/Text(Clone) ending in "2". That ties the check to a flying number. Right after the hold I also want to assert that the Stage/Player armature's lastAnimationName is shoot1 or shoot2, so the test proves the shot really fired and does not just rely on its side effects.

The roto test sets RotoDataTimeLineTime to now minus 11 minutes as HH:mm:ss. Between 00:00 and 00:11 that stamp belongs to yesterday, and the game compares HH:mm only, so the check cannot pass in that window. I won't change the game's rule here. I'll add a comment so anyone who sees it fail near midnight knows why.